When there are no references at all, building crashes: it calls Tag on a null result instead of reporting a proper processing error. The bulletin check also fails when there are no bulletins, or all are skipped, because it throws a null exception. Both cases should raise a clear ProcessingException with a meaningful message.

In the build path, issuers is filled from the references, and the loop over it is what assigns result. With no references the set stays empty and result is never assigned, but error is also null, so the code calls result.Tag() and fails with a null reference. I want to check issuers.IsEmpty() right after the set is gathered and throw a ProcessingException using message 152806. That keeps the failure ahead of BuildParams.Create, so no parameters are built for nothing. I also drop the old comment that describes the crash. A null guard just before Tag would work too, but it hides why result is null. Checking early states the real cause.

In the bulletin loop, when nothing is handled, the code runs throw lastError. With no bulletins, or with every one skipped, lastError is null, and throwing null gives a NullReferenceException. I change that to fall back to a ProcessingException with message 151318, which means the source was not checked. I also update the comment. Tests should pin down three cases: empty references, zero bulletins, and all bulletins skipped. Each should throw ProcessingException with the matching message, and a real lastError should still be thrown unchanged.